Two comments in the collar programming code still call the echoed flags "auto-position" and "text-mail". The code now sends and checks activity and break-off. Maintainers reading the resend and echo-check logic are misled about which settings are involved. The comments should name the flags the code actually uses.

On resend, when returner is 77, a comment says the mapping blocks are re-run after the values are already codes. It says auto-position and text-mail therefore test their codes there. Further down, the echo check compares echo against activity + mortalitySetting + breakOffOnLowBattery. Its example comment still reads auto-position "1", beep "2", text-mail "0" giving "120". The variables in the comparison are activity and breakOffOnLowBattery, so the labels no longer match what the code sends. Probably the flags were renamed in the code and these comments were left behind.

This is a comment-only fix. I keep the wording and the "120" example and swap in "activity" and "break-off" so the text lines up with the names in the comparison. I leave the beep label as it is for mortalitySetting. No behaviour changes, so there is nothing for a test to pin down. It is still worth searching the file for other leftover mentions of the old names.